When one assembly has a type that cannot be loaded, for example because a dependency is missing, plugin discovery for that whole assembly fails. Every valid implementation in it is skipped. Discovery should still pick up the types that do load and should log which assembly had load problems.

Right now the discovery method calls assembly.GetTypes() inside a try block. It then filters for non-interface, non-abstract types assignable to T. GetTypes throws ReflectionTypeLoadException if even one type fails to resolve. When that happens we lose the whole array, and the surrounding try probably just moves on past that assembly. One bad type in a plugin DLL therefore hides all its good types. The exception already carries the partial result in ex.Types, with null entries where types failed.

I'll add a small private static helper, GetLoadableTypes. It calls GetTypes, catches only ReflectionTypeLoadException, logs it through _logger.Error with the assembly's FullName, and returns ex.Types filtered to non-null entries with OfType<Type>(). The existing call site then uses the helper. Other exceptions keep going to the caller's existing handling. I'm not widening the catch for them. A test should load an assembly where one type references a missing dependency and check two things: the loadable implementations of T are still returned, and an error is logged.